When I create or delete a stadium in the Stadium editor and then switch to the Team editor, the team's stadium list still shows the old set. The same happens the other way round. Switching editors should show the current lists and object straight away, without a manual refresh.

ShowEditor hides the current editor and then shows and brings the given one to the front. It does nothing to the contents of the editor being shown. The team and stadium forms build their combos when they load, so a form shown a second time keeps lists made before another editor added or removed a stadium. Their RefreshTeam and RefreshStadium handlers already reload the lists and the current object, so I can call those rather than write a second reload path.

I only refresh when the form is really being shown again, meaning it is not the current editor and it is already Created. A first show loads the form anyway, and showing the current one again should not throw away edits. The test creates stadium 120, deletes stadium 3, switches to Teams, and checks that comboStadiums holds exactly 1, 2, 38, 39 and 120.